When an animation lists a wildcard entry first and a specific entry for the character's current mode later, looking up its name gives the wildcard one. The mode-specific animation should win wherever it appears in the list, so per-mode animations actually play.

As I understand it, the lookup in CharacterAnimationSets.GetName walks an entry's animationsPerMode and probably returns the first element whose mode matches. A wildcard matches any mode, so when it comes first it hides a later exact match for currentMode. The lookup order should not depend on where the author put the entries. I would give an exact match on currentMode priority and fall back to the wildcard only when no exact match exists. Reordering the arrays in the data would not fix this, because any future entry could hit the same trap. I still need to confirm how the wildcard mode is represented before I touch the lookup.

The test should take the hero's "block" entry and keep its first element, which I expect is the wildcard. It should then append an element for sets.currentMode named "block_hit" and assert that GetName("block") returns "block_hit". Names that only have a wildcard, and names with no match at all, should keep behaving as they do now.